The abbreviation check that keeps "i.e." and "e.g." from ending a selected sentence stores the last two characters of the extended selection in variables named charAfterDot and charBeforeI. Those names only fit the "i.e." case and mislead when the check is matching "e.g.", so the logic is hard to follow. Rename them so they say what they hold, with behaviour staying exactly the same.

When PdfViewer.SelectedText is longer than two characters, the code reads its last character and its second-to-last character. The condition then checks that lastFiveChars[1] and lastFiveChars[0] are "i." with the extended characters "e.", or "e." with the extended characters "g.". If either holds, checkResult becomes false and iSelected moves on by three. The variable names describe one reading of one case. charBeforeI is not before any "i"; it is just the second-last character of the extended selection, and in the "e.g." branch it has to be 'g'. The nearby comment already talks about "the extended selection's last two characters", so names based on position in the extended selection fit that wording and work for both abbreviations.

I will call them extendedLastChar and extendedSecondLastChar. Both are locals of this block, so the rename touches only the two declarations and the compound condition. The Substring offsets, the length guard and the operator precedence stay as they are. A test should confirm that selections ending in "i.e." and "e.g." are still skipped by three characters, and that an ordinary period still ends the selection.